The base class for per-market trade-pair rules is hard to read because its names don't say what they hold. The dictionary called "Rules" actually maps a market code to the set of trade pairs registered for it. The registration method's parameters "trades" and "currency_flag" hide that they are a comma-separated pair list and the separator passed to the pair parser. The lookup also calls ToString() on the market code in one place but not the next. I want names that say what each value is and a consistent lookup, with behaviour exactly as it is now.

PairRuleBase keeps a Dictionary<string, HashSet<TradePair>> named Rules. RegisterPairs splits its "trades" string on commas and turns each piece into a TradePair with TradePair.FromString, using "currency_flag" as the separator argument. It adds the resulting set under the market key with Dictionary.Add, so a second registration of the same market throws and repeated pairs collapse in the HashSet. GetPairRule in the base class and the two overrides each check ContainsKey(m.MarketCode.ToString()) and then index with m.MarketCode directly. Because the indexer on a string-keyed dictionary already accepts m.MarketCode, the code is probably already a string, so the ToString() call is redundant and only makes the two lines look as if they use different keys.

Nothing is functionally broken, so this is a naming and consistency cleanup. I'll rename the property to PairsByMarket, since it holds pair sets by market and not rules. The RegisterPairs parameters become marketCode, pairList and separator, matching how each value is used. All three GetPairRule bodies will use m.MarketCode for both the ContainsKey check and the indexer. I'm keeping the existing structure on purpose. I won't fold the two lookups into a TryGetValue or pull the shared guard into a helper, even though the three repeated guard blocks invite it. That would change more code than the naming problem needs and make it harder to confirm that behaviour is unchanged. The summary comment on RegisterPairs about duplicates collapsing and double registration throwing still holds and stays as it is.

Because the property is public on the nested class, any other reference to Rules elsewhere in the file, in other subclasses or in the code that populates them, has to be renamed too. I still need to search for those. Callers of RegisterPairs that pass arguments by name would break with the new parameter names, so I need to check whether any exist. Positional calls are unaffected. If MarketCode turns out not to be a plain string, dropping ToString() would matter, so I'll confirm its type before relying on that reading.

A test should pin down that behaviour is unchanged. Registering a pair list with a repeated entry should still yield one pair. Registering the same market twice should still throw. GetPairRule should still return an empty string for an unregistered market and for a registered market missing the pair. The BTC/CNY special cases in the two overrides should still return their specific strings.